The player class constructors are cluttered. Each one repeats the same default assignments for account, password, name, level and life-time fields. The JSON serializer also stores its result in a temporary variable only to return it. I want this tidied so the defaults are not repeated in every constructor. Every constructor must still produce exactly the same initial state as it does today.

Today the parameterless constructor, the id-taking constructor and the name/headID/level constructor each set m_Account, m_Password and, where no name is passed, m_PlayerName to string.Empty. Where no level is passed they set m_Level to 1, and all three set m_LifeTime to -1. I plan to drop these repeated assignments. That is only behaviour-preserving if the field declarations already initialise them to the same values, so I need to check the declarations first. If any lacks an initialiser, m_LifeTime would silently become 0 instead of -1, or a string would become null. In that case I would add the initialiser rather than keep the constructor lines. The third constructor must keep assigning m_PlayerName = name and m_Level = level. I am leaving m_PlayerHeadID and m_Exp assignments untouched.

Separately, the method that serializes the player dictionary can return MiniJson.Serialize(dict) directly. A companion file gets the same cleanup. A test should build a player through each constructor and assert that account and password are empty strings, the name is empty or equals the passed name, the level is 1 or the passed level, and the life time is -1. It should also confirm the serialized JSON is unchanged.